DisplayTaskPool, a sealed class in Windows.Devices.Display.Core, needs to wrap an object reference that marshaling hands it. When marshaling returns a native DisplayTaskPool, there has to be a way to build the managed wrapper from that reference so callers get a usable object.

The class implements IWinRTObject and IDynamicInterfaceCastable. It already has a documented member that picks _inner's pointer and falls back to NativeObject's when _inner is null. What it lacks is a constructor that takes an IObjectReference, an _inner field that such a constructor would set, and a default interface view. I'll add an internal constructor that narrows the reference to the IDisplayTaskPool IID, obtained through GetHelperType and GuidGenerator.GetIID, and stores it in _inner. The IDisplayTaskPool view goes behind a Lazy that calls CreateDefaultInterface, so the view is built only on first use and not at construction. I assume CreateDefaultInterface already exists in the class; that needs checking.

Because the class is sealed, IsOverridableInterface can simply return false. The sibling classes in the same namespace, such as DisplayView, DisplayTask, DisplayScanout, DisplayState, DisplayTarget, DisplaySurface and DisplaySource, get the same pattern. A test should construct the class from a reference and confirm that _inner resolves to the IDisplayTaskPool interface and that _default is built lazily.